Stopping the CD player in the quiz leaves the clip's audio playing. Pooled tiles also look like they put their layer change onto the shared prefab asset instead of only onto the spawned copy. The quiz tests should prove that stopping really silences audio and that prefabs stay untouched.

Today CDPlayerClip.Stop only stops the pin and light animations and re-shows the play button. The audio source is never told to stop, so s.CDPlayer.IsStop can be true while s.Audio.isPlaying is still true. I want Stop to call AudioSvc.instance.Stop inside the same IsBuild/IsStop guard. In the quiz flow test, right after the IsStop check, I'll assert that s.Audio.isPlaying is false, so the flag and the real playback state can't drift apart again.

The pool test already checks that the tile's first child ends up on layer 5. My guess is that the pool sets that layer on the loaded prefab rather than on the new instance, which leaks to every later load. The pool code needs a look. The test should pin down that a fresh Resources.Load of Prefabs/OneBullet still has its first child on layer 0. Separately, CharctarContorl divides v.x by its own absolute value, which gives NaN when the swipe has no x movement. Mathf.Sign returns 1 in that case, and a scene-tool test should cover a swipe with no horizontal movement.